On the shrinkage calibration page, typing a target size into the X, Y or Z field computes the scale factor from the dimensions of the first selected object only. When more than one object is selected, the scale is still applied to the whole selection, but the factor is wrong: the entered number is treated as the desired size of that one object rather than of the selection as a whole. With several objects selected, the entered size should mean the extent of the entire selection on that axis. A single selection should behave exactly as it does today.

Each of the three size handlers on this page does the same thing. It takes the selection through SceneState.GetSelectionForEdit(), calls First() on it, reads that object's GetPrimaryBounds().vnp() dimension for the axis, and divides the requested width from sizeXInput, sizeYInput or sizeZInput by it. It then builds the other two factors from linkScaleBox, which means the same factor when the box is checked and 1 otherwise, and calls ApplyScale. The problem is the denominator. With a multi-object selection, the "current size" is one object's size, while the field the user edits is presumably meant to show the selection's size. So 50 requested at a selection extent of 40 does not come out as 1.25.

The fix is to compute the current dimension from the whole selection when SceneState.CountSelectionSize() is greater than 1. I would build a BoundingBox2 over the list of groups, passing false for the second argument as other call sites presumably do, and read the same vnp() component from it. When only one object is selected, I keep the existing per-object GetPrimaryBounds() path. That way single-object behaviour stays bit-for-bit the same, including whatever "primary" bounds means as opposed to a combined box. I could always use the combined box, since for one object it might be equivalent, but I am not sure BoundingBox2 over a single group matches GetPrimaryBounds exactly, so branching is the conservative choice. I also need to check that the bounds shown in these input fields are computed the same way. If the display uses a different box than the scale calculation, typing the displayed value back in would no longer give a factor of 1.

For edge cases, the early return guarding each handler stays in place, and I am assuming it covers an empty selection, since First() would otherwise throw. Division by a zero extent, for example a flat selection on Z, was already possible before and is not addressed here. The link-box logic and the ApplyScale arguments, including the trailing false flags, stay unchanged. All three axes need the identical edit so they stay consistent.

A test should select two objects separated along an axis and enter the current combined extent plus some amount. It should then verify that the resulting factor equals the requested value divided by the union extent, not the first object's extent. A second test should confirm that a single-object selection still yields the same factor as before, with and without the link box checked.